The JSON-over-TCP link to the meter garbles text that is not plain ASCII. A command such as "Brücke Süd" or a notice such as "Süd added" comes back with its umlauts mangled. Non-ASCII strings must cross the connection intact in both directions, because meter names and labels use such characters.

Today the receive path in JsonTcpClient turns each framed message into a string with Encoding.ASCII.GetString, so every byte above 0x7F becomes '?'. A multi-byte UTF-8 character like "ü" therefore turns into question marks before the JSON is parsed. The sending side probably writes UTF-8 already, which is why only the decode is lossy. I'll switch the decode to Encoding.UTF8. Since the message is cut from _rtxBuffer at the terminator, the framing stays byte-based, and a UTF-8 character never contains a terminator byte, so decoding a whole message at once is correct. The send path and the server side still need a look to confirm they encode UTF-8 too.

For the test, I'll reuse the existing client/server round trip but send non-ASCII text in both directions. The client's "Brücke Süd" has to come back unchanged in the echo and reach the server's seen stream. The peer's "Süd added" has to come back in "heard". The seen filter should match on a prefix like "Br", so a wrong decode on the server side fails the equality assertion rather than silently never matching.